The customize-mapped-software handler reports failure to the provisioning framework with a bare literal 5 in three separate places. The meaning of that number is not obvious to a reader, and it can drift from the framework's real status codes. Failure reporting should say explicitly that it is a provisioning failure.

In doAction there are three early exits that log and then call response.Status(5). The first is when GetAllMappedSoftware() returns null. The second is when packages.Products is null. The third is when UpdateMappedSoftware rejects the products from the form. Someone reading the code has to already know that 5 means "failed." If the framework ever renumbers its statuses, these calls would keep reporting the wrong thing and nothing would flag it. ProvisionCodes.PROVISION_STATUS_FAILED probably exists for exactly this value, so I'll use it. I'll check that it really is 5 before relying on it.

I'd rather use the framework's own constant than add a local one in this handler. A local constant would repeat the number and could still drift from the framework. Behaviour should not change: the log messages and the returns stay the same. A test can force each of the three paths and assert that the response status equals PROVISION_STATUS_FAILED.